When I open a new payment from a supplier, it copies that supplier's fields into the form. I can't yet start a payment to the tax office for the tax withheld from that supplier. I'd like that starting point: the payee set to the supplier and one line on withholding tax payable. Then the balance owed to the tax office can be cleared per supplier.

Today `OnSource` on `PaymentForm` has one path. When a source object exists, it copies it into the payment with `Copy` and carries over its custom fields. With a supplier as the source, that gives a copy of the supplier's data, not a settlement of what was withheld from it. To get the new behaviour I'll add a `WithholdingTaxPayable` flag as a proto member, so it survives serialization of the form state. When the flag is set and the source is a `Model.Supplier`, the payee becomes the supplier type with the supplier's key. Lines are replaced by a single line on the account found through `GetGuidByType` for `BalanceSheetWithholdingTaxPayableAccount`, and the method returns early. I skip the copy here because the supplier's fields mean nothing on this payment.

If the flag is set but the source isn't a supplier, the normal copy still happens. The Suppliers list, which shows withholding tax payable, probably needs to link here with the flag set. A test should check that payee, supplier and the single line are set. It should also check that the line's posting clears that supplier's balance.